Syncing deletions and contact groups to Outlook has three faults. Warnings logged while deleting occurrences show a progress position one higher than the item being processed. Every Exchange service error during an occurrence deletion goes to the handler meant only for "occurrence is already deleted from the recurrence", so other failures are not handled on their own terms. And a contact group that receives new members in a sync run can still be deleted later in that run. All three should behave correctly.

In the occurrence-deletion loop, the inner handler catches every ServiceResponseException and then checks whether the error code is ErrorCalendarOccurrenceIsDeletedFromRecurrence. That branch is the only case the block is written for. Any other service error is swallowed there too, when it should leave the inner block and reach the handling around it, probably the outer catch that logs DeleteOccurrencesToOutlook2. I'll put the error-code condition on the catch itself as an exception filter. The `if` inside then becomes redundant but harmless; I'll leave it alone for now and check what its else path does. The filter is better than rethrowing from inside the catch because it keeps the original stack and never enters the block for unrelated errors.

Both logErrorWarning calls in this method pass `progress + 1`, while the progress message in the same loop uses `progress` for the current item. So warnings point one item too far. Passing `progress` to both makes them match. I still need to confirm where `progress` is incremented, so the "current item" meaning holds in both the inner and outer catch.

In the group sync, when a member is added to a target group, the group is put in modifiedGroups but stays in listToDelete. The group is probably then deleted despite being in use. Removing `target` from listToDelete at that point stops that. Remove is a no-op if the group isn't in the list, and it runs whether the group was newly added to modifiedGroups or not.

Tests should pin down three things: a non-matching service error during occurrence deletion reaches the outer handling; logged warnings carry the same index as the progress message; and a group that gains members survives the deletion pass.